The restart, start and stop wrappers for Windows services hide every failure. Exceptions are caught and discarded, and a false result from the underlying start or stop call is ignored. Callers have no way to know whether a service really started or stopped, so they carry on as if it worked. These operations should report failures, including timeouts and unsuccessful results, to the caller.

Each of the three wrappers calls into `obj`, using `RestartService`, `StartService` or `StopService`, inside a try block whose `catch (Exception e)` is empty. Anything thrown, timeouts included, disappears. `StartService` and `StopService` return a bool that the code drops as well. In the start path the call only runs when `GetStatus(name)` reports `Stopped`, and an unknown name does nothing. I'm leaving that behaviour alone, because a service that is already running is not a failure.

I could change the wrappers to return bools. That would change their signatures and every caller, and exceptions would still have to be turned into false somewhere. So I rethrow in each catch with a bare `throw`, which keeps the stack trace, and drop the unused `e`. When start or stop returns false, I throw `InvalidOperationException` with a message naming the service, written in Spanish to match the existing messages. The try/catch with a bare rethrow is now redundant, but it is harmless. Callers that relied on the old silence will now see exceptions, so they probably need review. Tests should check that an exception from `obj` reaches the caller, that a false result from start or stop throws `InvalidOperationException`, and that start on a non-stopped service does not throw.